When the TPM's EKCert or SRKPub comes back null, initialization only logs it and still reports itself valid. The later integrity check then crashes instead of reporting the problem. It should return a clear error string, as it already does for database errors.

Init logs "Error: EKCert is null." (and does the same for SRKPub) but still lets IsValid become true. CheckIntegrity goes straight to Convert.ToBase64String(_EKPub) and probably does the same for _SRKPub, and that call throws on a null argument. So callers that trust the "null on success or error string" contract get an exception instead. _EKPub is probably derived from _Info.EKCert, so a missing cert most likely shows up as a null _EKPub here. The other option is to make Init fail outright, but that changes how IsValid behaves for every caller. So I leave Init alone and add a guard at the top of CheckIntegrity. If either key is null, it returns "TPM EKCert or SRKPub is null." before any encoding or access to _DB.

The doc comment needs to say "an error string" rather than a database error string. The Init comment needs to say the missing key is now reported as an error rather than passed on to the encoder. A test should check that CheckIntegrity returns that exact message and does not throw when either key is null on its own and when both are. It should also check that the normal path with both keys present is unchanged.